The members of the GLS label-type enum, E_GLSLabelType, do not match the label format names the GLS service uses. Some are guesses at page layout, such as "BlankMiddle", "LeftBottom" or "Right" for the plain one-label A4 format. Others do not say whether the output is PDF or printer language. This makes it hard for callers to pick the format they actually want.

Each member name should follow the GLS format string it maps to, for example OneLabelOnA4LbPdf for one_label_on_a4_lb_pdf and Roll160X100ZebraEpl for roll_160x100_zebra_epl. The format strings sent to GLS must stay exactly as they are.

Today the constructor fills vrlLabelDictionary with one entry per E_GLSLabelType member, mapping it to the GLS label string. The strings are fine, but the keys are not. FourLabelsOnA4BlankMiddle and FourLabelsOnA4BlankMiddleRight describe a layout I can't confirm from the string names. OneLabelOnA4Right maps to the plain "one_label_on_a4_pdf", which has no "right" in it. The A4 names also drop the "_pdf" suffix that the comment above the entries treats as the PDF-versus-printer-language signal. Because the names are loose descriptions and not mirrors of the strings, a caller has to open this dictionary to learn what they are really asking for.

I'll rename every member so it follows its string mechanically. That gives FourLabelsOnA4Pdf, FourLabelsOnA4RightPdf, OneLabelOnA4LbPdf, LtPdf, RbPdf and RtPdf, and OneLabelOnA4Pdf. The roll entries become Roll160X100Datamax, Roll160X100Pdf, Roll160X100Zebra and Roll160X100ZebraEpl, with "X" capitalised to match normal PascalCase for a word boundary. I'll leave every string value as it is, so what goes to GLS doesn't change.

I considered keeping the old names as aliases, with the same underlying values, to soften the break. That doesn't work here. If both names are fed to vrlLabelDictionary.Add, they share one integer value, and the second Add would throw on a duplicate key. Marking old members obsolete adds the same risk for little gain, so a clean rename seems better.

The enum declaration itself must change to match, in step with this dictionary. Every caller that names the old members needs updating, and the compiler will find those. What the compiler won't catch is any place that stores or parses the enum by name, such as settings, configuration or serialized shipment data. I still need to check for that. If any exists, old stored names would stop parsing and would need a mapping or migration. If values are stored as integers, I should keep the numeric values of the members unchanged. A test should assert that each member maps to its exact string. It should also check that LabelDictionary has one entry for every value of E_GLSLabelType, so a member added later without a mapping fails right away.